When a document has no DocID or ReportID variable yet, the add-in generates fresh GUIDs and stores them in the document. The in-memory context, however, never learns these new values. Code that reads the context during the session should see the same identifiers that were written into the document.

Right now, if the document variables contain no "DocID", the code calls Guid.NewGuid() and passes the result straight into variables.Add. "ReportID" is handled the same way. The generated values go only into the document, so context.DocID and context.ReportID keep whatever they held before. That is probably empty or stale, and anything that later relies on the context disagrees with what the document holds.

The fix is to generate each GUID once, assign it to the context property, and then add that same value to the variables. Calling NewGuid twice would yield two different IDs. Reading the value back out of the variables collection would be a roundabout way to get it. This only covers the branch where the variable is missing. When the document already has DocID or ReportID, the context is not set from it here. I still need to check whether other code populates the context from existing variables. A test should open a document without these variables and assert that the context values equal the stored variable values.